In the touch-update code, the per-frame snapshot of each slot's previous ID and active flag sits in a local array named ff1, which says nothing about its purpose. I want it renamed so readers can tell it holds the old slot state, with behaviour left exactly as it is.

Each frame, before the touch slots are cleared and refilled, the method copies each slot's ID and a 0/1 active flag into a local MAX_TOUCHES by 2 int array called ff1. Later, a nested loop over old slot a and new slot b sets touches[b].last_active when ff1[a, 0] matches touches[b].ID, touches[b] is active, and ff1[a, 1] is 1. This is how a touch still counts as held even if it moves to a different slot. The name ff1 hides all of that. Other files are getting similar cleanups of names like mor, ai and test. I'll call it old_slots, because it is indexed by the old slot and sits next to touches_old.

This is a pure rename. The array shape, the way it is filled and the matching condition all stay as they are. I only need to update every use inside this method. It is a local variable, so nothing outside the method can refer to it. No new test is needed beyond checking that it compiles and that last_active still becomes true for a touch that persists across frames.